The tool started, completed and failed event-log entries put a pocket id in DataIDIs but label it with the Completion data type. Anyone reading the log, or a report that resolves DataIDIs through DataType, will look that id up as the wrong kind of record. These entries should be labelled as pocket ids, in line with the other pocket-based entries.

Today ToolStarted and the two builders after it each set ToolId, Drawer and DataIDIs = pocketId, then set DataType to EventLogDataTypes.Completion. The doc comment above them says the same thing. Readers decide what DataIDIs points at from DataType, so a pocket id tagged Completion gets treated as a completion record. That is wrong, and it also breaks the point of the comment, which is that reports can join these three entries by pocket. The fix is to tag all three with EventLogDataTypes.Pockets and update the comment to match. Most of the rest of the data-type cleanup is moving to the same plural table names: ToleranceChanged and the pocket-id-changed builder also now use Pockets, so a pocket filter catches every pocket-keyed entry.

The three builders must stay identical, or the join by pocket stops working. Any existing rows or report queries that match these actions on Completion probably need a look. A test should build each of the three entries and check that DataType is Pockets and that DataIDIs equals the pocket id passed in.